Two identifiers in the main form carry spelling mistakes: the menu callback is named as if it fetches from a "Sever", and a parameter of OnBeforeBrowse is spelled "naigationvType". These typos make the code harder to read and search. They should be corrected without changing behaviour.

Right now the form starts an asynchronous GET for the menu JSON and hands the result to a private method called getMenuFromSever. OnBeforeBrowse takes a NavigationType parameter named naigationvType. Both names are just misspellings of "Server" and "navigationType". The method is private, and the only call site in this file is the DoGetAsync call. So renaming the method and that delegate reference together keeps the file compiling. Renaming a parameter does not affect interface matching in C#, so OnBeforeBrowse still satisfies its handler interface. The only catch would be a caller using a named argument with the old spelling, and that is probably not the case, but I'll check.

I'm renaming rather than adding wrappers or aliases because nothing outside the form should depend on a private method. Other files may need the same spelling cleanup, so I'll search the project for "Sever" and "naigation" to catch any other occurrences. There is no behaviour to test beyond a successful build. The menu still has to load on startup and navigation handling has to behave as before.